When the Posten integration decides between direct bank payment and credit card, it reads the raw request URL from the payment method details. That can disagree with the terminal URL used elsewhere. The transaction type should come from the same terminal URL that the rest of the Posten code resolves.

Right now the method that builds the TransactionTypes flags looks at context.TerminalPaymentMethodDetails.RequestUrl. If "/paymentgw" appears after position 0 it sets DirectBankPayment. If "/paypagegw" does, it sets CreditCard. If neither matches, only Sale or Authorize is left and the caller throws because no payment method is defined. The problem is that the terminal URL used elsewhere probably goes through Common.GetTerminalUrl(context), which may apply overrides or fallbacks that the raw RequestUrl lacks. The classification can then miss, or pick the wrong gateway, even though the actual request goes to the right one.

The smallest fix is to read the URL through Common.GetTerminalUrl in both branches and keep the same IndexOf checks. I won't copy its logic inline. I still need to check that it never returns null, because IndexOf would then throw. A test should configure a context where GetTerminalUrl and RequestUrl differ and assert that the flag follows GetTerminalUrl.